The CompareTo(object) methods on CetDateTime, LocalDateTime and UtcDateTime first check whether the value is one of the three types, then check each type again inside. The duplicate nesting makes them harder to read. Flatten them without changing comparison results.

Today each CompareTo(object) first checks whether value is CetDateTime, UtcDateTime or LocalDateTime. Inside that block it repeats the same checks one type at a time. The outer check adds nothing. Every path through it ends in one of the inner branches, and anything else falls through to whatever follows. In the LocalDateTime version that is return -1. In the others it is probably the same, but I'll confirm it. So I can drop the outer condition and lead with the UtcDateTime test. In CetDateTime and UtcDateTime I keep the existing else-nesting. In LocalDateTime I use the early-return style it already has, and I reword its comment so it still describes the behaviour.

The results have to stay exactly the same, including CetDateTime comparing two CetDateTimes by wall-clock time, as its summary says. Each comparison expression stays as it is. Tests should pin down each pairing: Utc, Cet and Local against each other. They should also cover an unrelated object or null, which should still get the same fallback result as before.